Each form test class (Form2Tests, ConvertTests, Form3Tests) repeats the same setup: create the dialog answerer, create and show the form, and dispose the dialogs afterwards. Any change to how a form is shown under test must be made in every copy. The setup should live in one place so that each test class only says which form it tests.

Today Form2Tests implements IDisposable itself. It holds a private Dialogs instance and a new flvConvert.Form2, shows the form in its constructor, and disposes the dialogs in Dispose. ConvertTests and Form3Tests carry the same lines, differing only in the form type. I want a generic abstract base class that is constrained to Form and New. It owns the protected dialogs and form fields, shows the form on construction and disposes the dialogs. Each test class then just inherits it with its form type. A helper called from each constructor would still leave the fields and Dispose duplicated, so a base class fits better.

The fields keep the names dialogs and form, now protected, so existing test bodies compile unchanged. That includes the Dialogs.Click calls in Form2Tests. Field initializers such as folder in the other classes still run after the base constructor, which is fine. The existing tests remain the check: they should pass unchanged.